When a beam passes through something it hits without stopping, such as enemies still fading in, it should simply carry on. Instead the same ray gets traced over and over until a hard limit is reached and a message is logged. This is wasteful, and nothing currently guards against it.

The test AnEnemyHitInItsColourDies places an emitter and a lens along the line from the wizard to the first enemy. It then checks that every enemy still has full health after a second, because they are still fading in, and later checks the kill count. Nothing looks at what the game writes to its output. So a beam that keeps re-tracing the same ray after a pass-through hit goes unnoticed, except for a "Reached hard limit" message. The fix itself lives in the beam tracing code elsewhere. Its cause and cure there still need a look.

To pin the behaviour down, I keep the StringWriter that Play.StartGame returns. Right after the health check, I assert that its text does not contain "Reached hard limit". That is right after the second in which the beam crosses the fading-in enemies. The later kill-count checks stay as they are.